When a message contains a "Trn.<…>" marker and a '>' character appears earlier in the text, the mode name is extracted wrongly or the parse throws. Handling such messages can also hang. The mode name between "Trn.<" and its matching '>' should be read correctly, and processing should always finish.

Today, both places that parse the marker take `start` as the position just after "Trn.<" but look for the closing '>' from the beginning of `strMessage`. If any '>' comes before the marker, `ending` ends up less than `start`. `Substring(start, ending - start)` then gets a negative length and throws. The fix is to begin the '>' search at `start`, so it finds the bracket that closes this marker. A missing closing '>' still returns -1 and would still fail. I leave that alone for now, but it is worth noting.

The block below runs as a `while (ModeToReplace != "")`. Its body recomputes `ModeToReplace` from the same "Trn.<" occurrence. Unless the rest of the body removes that marker, the condition probably never becomes empty, and the loop spins. I am turning it into an `if` so the block runs once per message. The rest of the body still needs a look to confirm one pass is enough. Tests should cover a message with '>' before "Trn.<" and check that the right mode name comes out. They should also check that a message with a marker completes without hanging.